The player-data and ranking queries pick the field to filter or sort on by looking up property and field names as strings at runtime, such as "get_PlayerId", "get_Experience" and "_id". If any of these members is renamed or changed, the build still succeeds and the failure only shows up when a query runs, probably as a null member or an exception. Each query also takes several lines of hard-to-read setup. I want these queries to name their fields in a way the compiler checks, with the same search and ranking behaviour as now.

Right now every query in UserManager except LoadPlayerPicture starts by creating a ParameterExpression of type PlayerDataSerializable named "t". It then builds Expression.Lambda<Func<PlayerDataSerializable, string>> from Expression.Property, passing the MethodInfo it gets from typeof(PlayerDataSerializable).GetMethod("get_PlayerId", ...). That lambda goes to AddCriterion with SearchOp.Equals. The same pattern appears in IsRegistered, GetPlayerDataSerializable, LoadPlayerData, the offline-name branch, and the per-user loop. LoadPlayerPicture differs: it uses Expression.Field on the "_id" field found on DataBase with a wide BindingFlags mask. OnlineMenu does the same for AddSorting<ulong> on "get_Experience" in four places.

The trouble is that the member names are only strings. If PlayerId or Experience is renamed, or _id is moved, GetMethod or GetField returns null and the query breaks at runtime instead of at compile time. In IsRegistered and LoadPlayerPicture the ParameterExpression is even built before the early-return checks, so it is created for nothing whenever those checks return first. The code is also hard to read for what is just "compare PlayerId".

Since AddCriterion and AddSorting take an expression lambda, I can pass a plain C# lambda such as t => t.PlayerId, and the compiler builds the expression tree. The result should be the same kind of tree as the manual one: a MemberExpression on the PlayerId property, or on the _id field, over a single parameter. The query builder, which probably reads the member name off that tree, should then produce the same criterion. I'm keeping the explicit <ulong> on AddSorting because it is already written that way. For AddCriterion, the property type should be inferred from t.PlayerId as string. Once nothing else in either file uses System.Linq.Expressions, that using directive can go.

The field case needs care. The existing code reaches _id through BindingFlags.NonPublic, which suggests it may not be public. The lambda t => t._id only compiles if _id is accessible from UserManager, so I still need to check how DataBase declares it. The compiler will also record the member as declared on DataBase, even though the lambda reaches it through BinaryData. I should confirm the query builder resolves the field name the same way it does now. In the per-user loop, each lambda only uses its own parameter and captures nothing, so the closure over data and userId works as before.

This is the only code in these two files that builds expression trees by hand. Other callers in the project that use the same pattern probably benefit from the same treatment, and they still need a look. Any code that relies on the "t" parameter name should also be checked, though the lambdas keep that name.

A test should pin down the query each builder produces. Filtering on PlayerId for equality with a given id or email should give the same criterion as before, with the pagination of 0, 1 where it applies. Sorting by Experience descending with pagination of 0, 10 should serialise the same way. The picture lookup should still match on _id. Where the backend can be reached, a registered email should still be found, an unknown id should still give an empty result, and the ranking list should come back in descending experience order.